The Temple's effects on the Hero's runs have no test coverage, and the class summary and the Temple tooltip check still describe only Greed, the bigger share after a lost run and the Wisp. The Temple is meant to give the Hero's runs more: Critical Strike, a Heavy Strike / Heavy Guard card, a random red and a random blue card, a random soul at the start of each run, and more healing on each descent. The tests should pin down this whole flow, from building the Temple in the base to descending a floor, so a regression in any part of it gets caught.

Right now the main base tests check that the Temple is gated behind the Market and one Abaddon kill, and they check the details text, which lists only Greed, the bigger share of a lost run and the Wisp in soul rewards and the forge. Nothing checks what the Temple does for a run. The Temple's description now goes further, so the expected details string has to include the new sentence about the Hero's starting cards, the random soul and the extra healing on descent. The class summary should list these effects too.

The effects only show up once a run begins, so a unit-level check on the building data is not enough. I want one test that goes the way a player does. It meets the Temple's requirements with the Market built, Abaddon defeated, 3 skulls and 2 relics. Then it constructs the Temple through its node and the details panel's construct button, starts a new run, continues past hero selection and then past sin selection. The tests in this file already wire scenes with SceneWiring, so I build the buildings view, the construction menu with the Temple's node, the NadirBuildingManager marker and the new-run panels. The roster manager gets the Hero asset for all three slots, so whichever slot is chosen gives the Hero. The starting-cards display needs its card container prefab to hold a CardLI and to sit under the panel's main container, or showing the Hero's cards would probably fail. The buttons need a UiEventsPropagator and the roster position behaviour beside them.

After sin selection, GameData.Current.CampaignData.Hero is what I assert on. The last DoubeCards entry should be HeavyStrikeHeavyGuard. UnlockedAbilities should be Strike, Guard, CriticalStrike, HeavyStrike and HeavyGuard, and the equipped abilities past the first six should be CriticalStrike, HeavyStrike and HeavyGuard. The random red and blue cards are harder to pin down exactly, so I leave them out of these assertions instead of guessing their values. For the soul, the Hero has no slot for one yet, so the starting soul is kept in AvailableDamned, not worn. I expect exactly one entry, Soul. This edge case matters because a naive version might try to equip the soul and drop it.

For the healing, I set the current map node to a regular fight on the first floor, open the map and add a CampaignScreenManager. I set the Hero to 20 HP and descend. The base heal is 10% of 50 HP. The Temple adds another 10% and then 5 more, so the Hero should end at 35. If I pinned only "more than before", a wrong percentage could slip through, so I want the exact figure.

Opening the map and descending are already helpers in the map tests, but they are private there. I'll make OpenMap and Descend internal so this test can reuse them. Copying the scene setup here would drift the next time the map scene changes.

The risk is in the scene wiring. If any panel's serialized reference stays empty, the click chain may stop quietly and the assertions would fail far from the cause. So I step the engine loop after waking the scene and after leaving hero selection, the same way the other tests here settle the UI before checking it.